When the tutorial ends, and it is not a technology tutorial that was started, the player goes straight to the tutorial clear screen. New players never meet their first heroes. The hero list should come up at that point instead, and its button should then lead on to the clear screen.

At the end of the tutorial, after an earlier block, the method checks whether TechnologyTutorialProgress is Started. If so, it re-enables object picking and the buttons and removes the tutorial objects. In every other case it calls TutorialClearScreen.Show() at once. That means the player reaches the clear screen without seeing the heroes they start with. I want the else branch to open the hero list in its start-up mode, HeroListScreen.ShowStartUp(). That screen then hands off to the clear screen, so the clear screen is still reached, just one step later.

Changing only the else branch keeps the technology-tutorial path exactly as it is. The comment above the branch also needs rewording to match. I still need to confirm that ShowStartUp's button really does open TutorialClearScreen, so the flow is not cut off.

A test should check two things. When progress is anything other than Started, the hero list appears and not the clear screen, and pressing its button brings up the clear screen. When progress is Started, the technology-tutorial path behaves as before.